The test fixtures behind the player's end-to-end tests have drifted from what the real backend sends. Some assumptions are stale: the user avatar path, which class ids exist, and the shape of an empty list reply. The suite also misses two behaviours users rely on. Every tab under the 3D and panorama catalogues should load a page of videos when gazed at. A featured tile on the main page whose record is not a movie should not start the video player. The fixture data and the tests should agree with the real data, and both behaviours should be pinned down.

The main-page tests boot the app against the local test server. They stub the host's `isLogin` answer with a login whose avatar lives at `/img/u7001.png`, and they then wait for `main.headImg` to load that texture. The served data is being reshaped to mirror the real backend, so the avatar path moves to `/img/user10001.png`. Two places must change together: the `LoginAnswer` built in the open helper, and the `Until` check in `LoginViewMasksAPhoneNumberAndSendLoginRefreshesIt`. If only one changes, the head image never matches and the wait times out. The same reshaping explains the other suites. Class `21` now seems to exist, so the failure-path test needs an id like `99`. The empty list reply now reads as `"body":{"list":[]}`.

The first new test covers catalogue tabs. Today only the first cell of the panorama menu is checked. That does not prove the other tabs are wired to a class the server knows. I gaze `threeDImg` and then `panoramaImg`, and walk the menu cells from index 1 upward. The first cell is probably the "全部" tab that other tests already cover. For each tab I record how many pages `CatchVideoList` has seen, gaze the cell, and wait until that count grows. The assertion message names the tab, so a failure says which one got no page. I also check that `contentTitleTxt` shows the tab's text. After each catalogue, two Escape presses should bring me back to the main page before the next one. That is worth a look if the panel stack behaves differently.

The second test covers featured tiles. `selectItems` tiles open `VideoPanel` for movies. A record with another `rectype` must not. I copy the data, mark film `102` as `mixed`, and gaze the second tile and its play image. First I confirm that the tile really carries `mixed`, so the test cannot pass because it hit the wrong tile. Then I assert two things: the video panel is not active in the hierarchy, and no `startPlayMovie` call reached the log.

These tests depend on the reshaped fixture data. The served files and the other suites that read them will probably need matching edits.